Calling DecompressMessageStreamReader with a null or empty byte array fails, because the null stream from DecompressMessageStream goes straight into StreamReader. Empty message bodies should come back as a reader over an empty stream. The gzip decompression path should also stop leaking its stream.

DecompressMessageStream returns null when the input bytes are null or have length zero, and the comment there says so. DecompressMessageStreamReader wraps that result in a new StreamReader with no check, so an empty message part makes StreamReader throw on a null argument. I'm keeping the null return from DecompressMessageStream, since other callers probably rely on it and the comment documents it. The reader method will fall back to an empty MemoryStream instead, which gives a reader that just hits end of stream. I'll update the comment to say the reader method now substitutes an empty stream.

Separately, in the gzip path the GZipStream is built over the SqlBinary bytes and copied into a MemoryStream that already has using, but the GZipStream itself is never disposed. Declaring it with using fixes that. A test should check that null and zero-length input both give a reader whose ReadToEnd returns an empty string. It should also check that non-empty input decodes as it did before.